The huge-weed script and the level-select script use private field names that say nothing about what they hold: rb2, hugeBudTMP2, x2/y2/z2 and myText2. The trailing "2" suggests a second copy of something when there is only one. hugeBudTMP2 is easy to confuse with the hugeBudTMP prefab it is made from, and myText2 sits beside myText even though one is a GameObject and the other is its TextMeshPro title. I want these names made descriptive so the scripts are easier to read and maintain. Gameplay, scoring and level locking must behave exactly as they do now.

HugeWeedScript sets up its state in Start. It picks x2, y2 and z2 from Random.Range(-150, 150) as per-axis spin rates and caches the Rigidbody2D in rb2, which gets the upward impulse. In Update, transform.Rotate uses those three rates. When the weed has been hit, Update pins it through rb2 by setting its position to hugestay and its gravityScale to 0. On the first hit, hugeBudTMP2 is instantiated from the hugeBudTMP prefab, parented to the Canvas, placed at Blade.mouseplace and scheduled for destruction after 4 seconds. After that, Update writes "+" plus hugeButzPoints into it each frame while firsthit is true. In LvlsScript, myText2 holds the TextMeshPro taken from myText, the first child. It is set to "Locked" in black when lvlO is below the level number and the object is not tagged Timed, and to "Level N" otherwise.

Nothing is broken here. The problem is that the "2" suffixes are noise. In HugeWeedScript there is no first rb or first set of spin values to tell apart, so I will drop the suffix from x, y, z and rb. The label is different: hugeBudTMP is already taken by the prefab, so the instance needs a name that says what it is. hugeBudLabel fits, because it is the floating score text. In LvlsScript, myText keeps its name and its TextMeshPro becomes myTitle, since it shows the level title or "Locked".

The code hints at wider renames that I will leave alone. startForce2 and fruitSlicedPrefab2 also carry the suffix, but they are public fields. Unity serializes public fields by name, so renaming them would silently reset values set in the inspector on prefabs and scenes unless I also added FormerlySerializedAs. The fields I am renaming are private and carry no serialization attribute in the lines I am touching, so renaming them should not disturb any saved data. I will confirm that before I commit.

With short names like x, y, z and rb, I have to check that no method in HugeWeedScript declares a local or parameter with the same name. If one did, it would now shadow the field and quietly change what the code refers to. The existing transform.position.x and .y accesses are member lookups, so they are not affected. I also need to search the project for any other script that reaches these fields through reflection or a SendMessage-style string. That is probably none, but it is worth a look. No logic changes: the Random.Range calls, the impulse, the pinning and the label handling all stay as they are.

A test should confirm that both scripts compile and that play is unchanged. The huge weed should launch upward and spin on all three axes. The first hit should spawn one label at the cursor that counts up and disappears after 4 seconds, and later hits should keep the weed pinned with gravity off. On the level screen, locked levels should still show "Locked" in black with the collider disabled, Timed levels should stay open, and unlocked ones should read "Level N".